Several calculation faults give wrong numbers without any warning. A horseshoe tunnel section reports wrong clearances for some measuring points. Starting a new route keeps the previous route's chain breaks and keeps counting the numbered lists where the old route stopped. Angles that are whole minutes come out wrong: 45.30 does not read as 45°30′, and 1°01′ is not shown as exactly 1°1′0″. With automatic superelevation, road heights jump at the ZH point. Each of these needs fixing and needs a regression test, because surveyors set out from these figures.

These are separate faults, so I fix each one where it lives and add one focused test per fault. The tests, apart from the angle test, drive the forms the way a user does: open menus, load the sample CSV files, fill the text boxes and press the buttons. That way each of those tests covers the whole path a surveyor uses, not only the helper.

In the SuiDong clearance search, a hit is accepted as soon as Math.Abs(ShangBanHuJuDidiao) < ShangBanHuJuLi. BPiancha is a projected offset along the search direction, and it can be negative. The code never checks its sign, so a crossing behind the measuring point can be taken as the nearest wall. Requiring BPiancha >= 0 keeps only hits in the forward direction. The test uses a horseshoe file: floor at 0, walls at ±5 up to height 3, and a crown arc of radius 5 centred at height 3. For a point at (6, 0) in single-point mode it expects up, down, left and right to be 2, 6, 4 and 4. For (1.5, 2) it expects the right clearance to be 3. Both values follow from the geometry, so they hold the fix in place without tying it to the old output.

On the new-route problem there are two causes. First, the XianYuanLineWay loader appends to DuanLian and never clears it, so a break from the old route still shifts stations on the next route. Clearing DuanLian at the start of the load fixes this. To test it, I build a copy of a-xy.csv with the 1250 → 1260 break collapsed. I load the original, then the copy after MenuNewWay, and check station 1300 against the coordinates for each route. Second, FrmGongLuInput sets lngTotalJiaoDian and its sibling counters to 1 only in the constructor. ReSet clears the combo boxes and puts back one entry each, but it leaves the counters alone, so the numbering carries on from the old route. I move the counter initialisation into ReSet. The constructor probably still reaches it through ReSet, which I need to confirm. The test enters two intersection points after a new route and expects CmbXuHao to hold exactly 1, 2 and 3.

The angle bugs come from floating error before Fix. In DegToRad, 45.30 becomes 29.99999… minutes and Fix turns it into 29. The old comment says the split total still comes out the same, but that is wrong, because the leftover is scaled by 100 and then read as seconds. Rounding the minutes to 8 places before Fix removes the error. In RadToDuFenMiao, only the seconds are rounded, so 60″ can appear. I round the whole angle to 0.01″ first and then split it into degrees, minutes and seconds. The test checks that 1°01′ comes back as (1, 1, 0) and that DegToRad(45.3) equals 45.5° to 12 places.

The superelevation step has a simple cause. Start_QieXian_x1, and the EndQiao_QieXian_x1 branch after chaortilcheng, begin from half the carriageway width times LuJianHenPo, the shoulder slope. They should use LuMianHenPo, the crown slope. The else branch already uses LuMianHenPo, so the height jumps at ZH and again at ZH + chaortilcheng.

The superelevation test uses a-jd.csv with g-su.csv, a 15 m carriageway, a 0.02 crown slope, a 0.75 m shoulder and a 0.04 shoulder slope. It samples stations 449.0 and 449.4 around ZH at 449.18, and 499.0 and 499.4 around the point 50 m on, at offsets ±3. For each pair 0.4 m apart on the same side, it asserts the rise in height is between 0 and 0.01. That rules out a jump while allowing for the grade.